After the player views car 2 in the garage and then goes back to car 1, a run with car 1 no longer counts correctly. Its collected coins are not shown or added to the saved total. Coins from any selected car must be credited.

Car sets the static Car.CarInstance in Awake. Awake runs only once per object, but the garage swaps cars by enabling and disabling their objects. Once car 2 has been brought up, it probably keeps owning CarInstance even when car 1 is active again. Code that reaches the car through CarInstance then acts on the wrong car, and a run's coins are probably lost that way. Moving the assignment to OnEnable makes the active car claim the slot each time it is shown. I prefer that to patching the garage's car-switch code, because every path that shows a car goes through OnEnable.

The pause path also needs a look. StopPowerCoroutine is called only from the pause-button case, so a pause that takes another route leaves power-ups running. Moving it into PauseScreen covers all of them.

To drive a full run, the test fixture must switch from GameTest to PlayTest. The test should select car 2, return to car 1 and play until it collects a coin. It should then quit from the pause screen and assert that Player's Car is Car.CarInstance. It should also check that UI.CoinCollectedtxt reads "1" and that playerprefs_Coin is 501.